Error-message calls across the screens don't agree on what to pass as the button mask: one enum, another constant, or a callback. That breaks the build. Every caller should have one consistent way to say "just an OK button", and short calls that only give a message and a mask should compile.

Right now Gina's ShowError delegate requires all five arguments: message, buttonMask, and the onOk, onCancel and onRetry callbacks. ApplicationController.ShowErrorMessage, and MainScene's override of it, have the same signature. Some callers, such as MessageCenterScreenController, pass only a message and a mask, so they can't compile. Others pass ErrorScreenController.OnOkOnlyButtonClick, ErrorButtons.OK or ButtonVisible.OK where an int mask is expected. I'm settling on ErrorScreenController.BUTTON_OK as the single mask value. I'll make it the default for buttonMask and make the three callbacks default to null. That way short calls work without adding overloads, which would only multiply signatures.

The delegate, the abstract method and the override all need matching defaults so a call reads the same whichever path it takes. While I'm in Gina, I'll also give ResizeAspectRatio's ratioOnly a default of true. The build itself is the test: every call site has to compile, and OK-only dialogs should still show just the OK button.